The effect-manager code in the BossPart namespace uses the generic name `obj` for local GameObjects in almost every method. This covers the smoke pool setup loop, PlayExplosion, CreateTouchEffect and CreateCameraFrontEffect. Two small loader helpers also keep a temporary variable only to return it on the next line. When reading or searching the file, it is hard to tell which `obj` is a smoke instance, an explosion or a camera-front effect, which matters most inside the pooled despawn callback. Please make these locals self-describing and trim the needless temporaries. Runtime behaviour must not change.

Right now, LoadPrefab calls ResourceLoader.Load<GameObject> with LoadType.BundleAndLocal, stores the result in a local `obj`, and returns it. LoadEffectPrefab builds the path under "Effects/skill_effect/Prefabs", keeps the loaded prefab in `prf_skill`, and returns that. Neither local does anything beyond the return. The same name `obj` then appears in several other places with different meanings. It is a freshly instantiated explosive_smoke_07 in the 30-iteration pool setup loop, a pulled explosion in PlayExplosion, a spawned pooled smoke in CreateTouchEffect, and an instantiated camera-front effect in CreateCameraFrontEffect.

Nothing is broken. The problem is readability. In CreateTouchEffect the lambda passed to CoroutineExtensions.WaitThenCallbackRoutine captures `obj` and later deactivates it and despawns it to "explosive_smoke_07". A reader has to trace back to the Spawn call to be sure which object is being returned to which pool. With the same name used everywhere, a search for `obj` is noise, and it is easy to confuse the pooled smoke with the explosion or with a camera-parented instance.

My plan is a purely local rename. The smoke instances in the setup loop and in CreateTouchEffect become `obj_smoke`, since both refer to the explosive_smoke_07 pool. The PlayExplosion local becomes `obj_explosion`, and the CreateCameraFrontEffect local becomes `obj_effect`, next to the existing `obj_skill` prefab variable. For the two loader helpers I return the call expression directly rather than invent better names for throwaway locals. One alternative is to pull the repeated "explosive_smoke_07" string into a constant. That goes further than the naming problem, so I leave it. I also keep `obj_skill = null;` in CreateCameraFrontEffect as it is, because removing it is unrelated to this cleanup.

Edge cases to check: every use inside each method has to be renamed together. In PlayExplosion that means the SetActive call, the position assignment, the GetComponent and AddComponent calls for TimerObjectDestroyer, the GetParticleLifeTime argument and GetComponentsInChildren. In CreateTouchEffect it means the null check, the SetActive call, GetComponentsInChildren, the GetParticleLifeTime argument, the captured variable inside the closure, and the final return. If I miss the closure, the code either fails to compile or, if another `obj` were in scope, captures the wrong thing. No such outer variable appears in these methods, but I should compile to confirm. I also need a quick check that `obj_smoke` does not clash with a field of that name in the class. A local would shadow the field silently, so this still needs a look.

The renames are confined to method bodies, and no method signature or public member changes. Callers of LoadPrefab, LoadEffectPrefab, CreateTouchEffect, PlayExplosion and CreateCameraFrontEffect should therefore need nothing. The return values are the same objects as before.

Tests should pin behaviour rather than names. CreateTouchEffect should return null when the pool is exhausted. Otherwise it should return an active object that becomes inactive and returns to the "explosive_smoke_07" pool after its particle lifetime. PlayExplosion should leave the pulled object active at the given position, carrying a TimerObjectDestroyer. CreateCameraFrontEffect should return an instance parented to the camera at local position (0, 0, z) with identity local rotation. LoadEffectPrefab should still resolve paths under "Effects/skill_effect/Prefabs".